The player combat test has nothing to fight. It loads the level, waits for the player, then presses attack into empty space. That shows the combo states and nothing more. Hits landing, damage, the enemy AI chasing and striking back, and the gold and experience from a kill all go untested.

I want the test scene to spawn a single ordinary melee enemy near the player through the usual wave and zone setup. The enemy should have time to reach the player before the player starts attacking. The log should track both fighters, and the gold and experience earned, over the fight.

Right now the test builds a camera, adds CompulsionLoad on a "Level" object, and waits until InGameInitializer has a player. It then runs 120 frames, followed by a loop of 60 frames that sends "OnAction" to the first button handler every fifth frame. Each frame it prints the FSM state, CurComboID and position. With no enemy present, none of the damage or reward code is exercised.

To get an enemy, I will build the objects the level's spawning looks for before the level object is created, so they exist when loading runs. That means a PathObjectManager and a wave. A small helper, Wave, makes a "ZST_Wave" object that carries an EnemySpawnTrigger. It has one child holding an EnemyZone: enemy flag set, boss flag given as an argument, no waypoints, and the trigger's EnemyZonePoints pointing at it. The enemy path gets a fixed suffix added, because, as the comment notes, the loader cuts the path at a hidden separator. What that suffix means is unclear, and I only rely on the cut. I place a "Mob_Goblin" 5 units ahead of the player.

Spawning alone is not enough. Without a bundle, the asset loader never invoked its callback, so it now falls back to Resources. The enemy AI needs its chasing loop to yield before checking and to keep steering toward the player. It also needs to actually start and stop the "Attacking" coroutine. The animation field rename to anim comes along with that work.

In the test, I extend the loop to 200 frames and attack only when i is over 120 and divisible by 5. That gives the goblin time to close in and hit first. I look up the EnemyActor every frame because it may not exist yet or may have died, and I print "-" when it is null. Logging every third frame keeps the output readable. The log covers player HP, the goblin's HP, its EnemyAIFSMGeneral state and position, plus InGameData.StageGetGold and addExp. For now the only assertion is the setup wait. The run should make visible that the goblin takes damage and that a kill pays out, and firm assertions can follow from that.